When a player knocks the ball into their own net, the goal announcement in the in-match chat treats it like an ordinary goal and shows a random shout. Own goals should get the teasing thank-you line instead, like "CZERWONY GOL! Rywale dziękują graczowi: Ala (sam.!", crediting the player who last touched the ball. That way everyone in the match can see who gave the goal away.

In GameManager's goal handling, goalMessage starts as "^1CZERWONY GOL!" or "^3NIEBIESKI GOL!". When scorerName is non-empty, it gets the "Rywale dziękują graczowi: <name>!" suffix only if the name contains "^0Samobój" or "Agent". Otherwise it gets a random shout. Own goals are already marked on scorerName earlier in the method with a " (sam." suffix, so the "^0Samobój" check probably never matches the own-goal case. My plan is to test for " (sam." instead and keep the "Agent" branch as it is. Keying on the marker the method already sets is better than adding a separate own-goal flag, because it keeps the detection in one place. One thing to check: a player could put " (sam." in their own name and trigger the thank-you line. That is a cosmetic quirk I accept.

The test should run through the real flow. It starts a server on a free port, starts the match from the menu, sets lastTouchPlayerRedName to empty and lastTouchPlayerBlueName to "Ala", and then runs OnGoalScored(Team.Red). It reads MenuGame's private chatTextArea by reflection, strips the markup tags, and asserts that the text contains the thank-you line. It disconnects in a finally block so later tests start clean.